When a date is picked in the flag options calendar, this form must still set the reminder start date to that date. Today the handler is an inline lambda, unlike the control's other event wiring, and it probably trips the project's toolchain. It should be an ordinary handler with unchanged behaviour.

The constructor sets `CurrentDate` to `DateTime.Now` and then subscribes to `flagOptions1.SetCalendarDate` with a lambda. The lambda takes the focused and selected dates and writes the selected date into `DateEditStartDate.DateTime`. The control exposes a named delegate type, `Controls.FlagOptions.SetCalendarDateEventHandler`. Probably because of the build setup or the other event wiring in the project, the subscription should construct that delegate explicitly and point it at a private instance method, not an anonymous function. I am keeping the same behaviour: the focused date is ignored and only the selected date goes to the start date editor.

The handler needs parameters that match the delegate, two `DateTime` values, or it won't bind. I should check the delegate's declaration in the control to confirm that order and those types. The subscription must still come before `SetFlagOptionsControlValues(AddinModule.CurrentMailItem)`, so that a calendar event raised while the control loads from the mail item still reaches the handler. A test should check that picking a date updates the start date and that a different focused date has no effect.